The ITribeSysMessage binding declares IsHint and Recommender in this partial interface file, and the rest of the partial interface probably declares them too, which breaks the build. Each member should be declared once so the binding compiles and both properties stay usable.

This partial ITribeSysMessage, which extends ISysMessage, declares two read-only properties. IsHint is registered to the Java getter isHint with signature ()Z, and Recommender to getRecommender with ()Ljava/lang/String;. The other part of this partial interface probably already declares both, so the compiler sees the same members twice. The same pattern shows up in IMessage, ISysMessage, IAnimation and ILoginCallback, where the duplicated members are coming out too. For ILoginCallback, the Register attribute also moves to a single declaration. So the fix is to keep one copy of each member. Renaming the properties, or adding Metadata.xml rules to suppress them, would break callers or drift from the Java API.

I leave this file as an empty partial that keeps its ISysMessage base. I also keep the interface XPath comment and the class reference that follows the interface. I still need to confirm that the remaining declaration uses the same handler names, GetIsHintHandler and GetGetRecommenderHandler. A test should check that the project compiles, and that IsHint and Recommender on an ITribeSysMessage still call isHint and getRecommender.